The label-position enum used by our labelled input controls still has all-caps member names (LEFT, RIGHT and so on). Every other enum in the designer uses normal .NET Pascal casing, so these names stand out in code and in the property grid. Please rename the members to Pascal case and update every form that sets a label position, including the abandoned-carts filter panel. Forms must still build, and their labels must sit exactly where they do today. Nothing visible should change; this is purely for consistency and readability.

The abandoned-carts filter panel's InitializeComponent sets LabelPosition on four labelled inputs. leLevel uses LabelPosition.RIGHT, and leSearchFor, leMinPrice and leMaxPrice use LabelPosition.LEFT. Each is a fully qualified reference into Quaretix.InShop.Designer.GUI.Components. These upper-case names are the odd ones out in the codebase. Once I rename the enum members to Left and Right (and whatever other members the enum has), every designer-generated assignment like these stops compiling. So each one has to move to the new name in the same step.

I considered keeping the old upper-case names as obsolete aliases with the same values, which would avoid touching designer files. I don't want that. Two names for one value makes it unclear which name the WinForms serializer writes back when a form is next opened and saved. It also leaves both spellings in IntelliSense and the property grid. A clean rename that updates every caller is simpler, and the compiler lists every place I miss.

The rename only changes names. The underlying numeric values have to stay the same, so anything stored as an integer keeps its meaning. Some things could still depend on the old names as text and would not be caught by the compiler. Resource files might store the enum by name, and code might call Enum.Parse or ToString and compare against "LEFT" or "RIGHT". I still need to search the project for those literal strings. Other forms that use the same labelled controls need the same update. The compiler will find those, but I'll also grep for LabelPosition.LEFT, LabelPosition.RIGHT and the other upper-case members so that conditionally compiled code is not missed. In this file I change nothing beyond the enum references. Label spacing, fonts, texts and locations stay as they are, so the layout is unchanged.

The main check is that the whole solution builds with no remaining references to the old member names. Beyond that, I'll open the affected forms in the designer and save them. That confirms the serializer round-trips the new names without rewriting anything else. A small test could check the layout stays the same. It would build a labelled control with Left and then Right, and assert that the label lands on the expected side of the input at the configured spacing. It would also assert that the numeric enum values match their previous ones.